Handlers of the "is form element clickable" event cannot say an element is not clickable. As soon as any handler is attached, the element is always reported as clickable. Handlers should be able to veto clickability, so that special-mode code can keep non-interactive form elements from being treated as clickable.

Right now the raising code returns default(bool), which is false, when no handler is attached. Otherwise it builds an IsFormElementClickableEventArgs with Handled set to true, invokes the handler, and returns __e.Handled. The Handled property has only a getter, backed by the handled field, and that field is set only in the constructor. So the handler's answer is ignored and the result is always true. That is the whole bug: the value comes back to the caller, but nothing can change it.

I'll add a public setter to Handled and update the doc comment and the comment at the call site to say that a handler may set it to false. Keeping true as the start value preserves today's behaviour for handlers that ignore the property. The no-handler path stays false. With a multicast delegate, all subscribers share the one args object, so whichever writes last wins. That is probably fine, but callers should know it. Tests should check that no handler gives false, a handler that does nothing gives true, and a handler that sets Handled to false gives false.